Printer preferences read from the registry get mangled. Every byte above 127 turns into '?', and every hyphen is dropped. Writing the preferences back therefore corrupts them. Reading the raw preference bytes should keep them intact so that a read-then-write round trip reproduces the original bytes. The registry keys that are opened should also be closed afterwards.

The current code turns rawPrefsAsByte into a string with Encoding.ASCII and then strips every "-". ASCII maps anything above 127 to '?', and the Replace removes hyphens that may be real data. The string is lossy either way, so any caller that writes it back produces different bytes. I want an encoding where each byte maps to the character with the same code. ISO-8859-1 gives that one-to-one mapping for all 256 values, so encoding back yields the same bytes. UTF-8 is not a good fit here because invalid sequences would be replaced. I also drop the hyphen stripping, since it destroys data. Callers that relied on hyphens being gone probably need a look. Separately, two registry readers open printerKey and never close it, so I add a Close before each return.

The test helper that decodes bytearray values from values.xml uses ASCII and has to change along with this. A test should cover preferences that contain bytes above 127 and hyphens, and confirm they survive a read-write round trip unchanged.